After the CBOT FXIDX scrip master is replaced, the shared reader reopens the file relative to whatever the current working directory is. If the terminal is started from another directory, it opens or creates the wrong file. The reader should always use the master under the terminal's startup folder.

Right now, after the master is swapped, the code assigns a new FileStream to l_ReadFileCBOTFXIDX on the singleton returned by GetObj_CGetCBOTFXIDXScripFromFile. It opens a bare relative path, MarketViewTerminalMasters\CBOTFXIDXScripMaster.dat, with OpenOrCreate and ReadWrite. That path resolves against the process working directory, not the install folder. Under a shortcut, a service or a different launcher, the two can differ. Because the mode is OpenOrCreate, a wrong directory does not fail. It quietly creates an empty file there, so every later index and currency read goes through the wrong handle.

My plan is to prefix the path with TickerPlant_Common.CCommonConstants.TERMINAL_APP_STARTUP_PATH, which already serves as the startup base, instead of changing the working directory. I am not changing the open mode or the access flags. InitialiseCBOTFXIDXScripMasterFileInfo still receives only the bare file name, so I still need to check how it resolves that name. A test should start the terminal from a foreign working directory and confirm that the reopened stream points at the startup-folder master, with no stray file created.